In the scale-extraction code in CAD2VR.CADImport.Util, the intermediate matrix that holds the per-axis scale is named `hTai`, which says nothing about its contents. Readers have to work it out from the surrounding math. It should have a descriptive name so the code is easier to follow, with no change in behaviour.

The code builds `invA`, the inverse of the rotation part. It multiplies `scale` by `invA` into a 3×3 jagged array, and the comment says that array's rows carry each axis's scale, mirroring included. It then sums each row into `col_tmp` to decide the sign. That array is currently called `hTai`, an unclear name that doesn't match the comment. `axisScale` fits the comment and how the array is used. Nearby files are getting similar renames of cryptic locals (`valu`, `_iBehaviou`, `mfo`), so this fits the same cleanup.

This is purely a rename of a local variable. I change the declaration, the per-row allocation, the accumulation in the triple loop, and the read in the row-sum loop. Nothing outside the method refers to the variable, so nothing else needs to change. The arithmetic, loop bounds and near-zero sign handling stay exactly as they are. A test on known transforms, including a mirrored axis, should give the same scale signs and magnitudes before and after.